The value converters should keep compiling and behaving exactly as they do now, even where the bare name `Type` in their signatures might no longer resolve to System.Type. Every IValueConverter implementation needs a signature that stays unambiguous, so the presentation layer builds cleanly.

ValidationToStringConverter's Convert and ConvertBack declare their target parameter as a bare `Type`. They rely on the file's usings to resolve it to System.Type. The file already uses NotSupportedException unqualified, so `using System;` is probably there. If a type or namespace called `Type` becomes reachable from ZenraRa.Presentation.Converters, the short name turns ambiguous or binds to the wrong thing. The class would then stop matching IValueConverter. I haven't confirmed where such a clash would come from; that still needs a look.

I could add a `using Type = System.Type;` alias to each file. Writing `System.Type` directly in the signature is more explicit, though, and matches how CultureInfo is already spelled out there. The same edit goes into every converter in this namespace and into the one under ZenraRa.Converters. Nothing in the method bodies changes, and that includes Convert's existing handling of a null value. A build should confirm each class still implements IValueConverter. Existing binding tests should show the converted values are unchanged.